When QoS settings are applied to a device in Activate mode, any failure while building or writing the per-queue attribute lists is only logged. The caller still goes on as if it worked. The device can end up activated with only some QoS attributes written, and nobody learns the write failed. Also, voice-over-IP support is checked by casting the device to IBts, and this throws for devices that are not BTS units. Failures should reach the callers so they can report them. Non-BTS devices should simply skip the voice setting rather than fail.

Today the Activate branch wraps the list building and the SetAttributeData calls in a try whose catch logs through ErrorLogger.addToLog and then swallows the exception. Two known causes reach that catch. First, each builder has its trailing comma dropped with Remove(Length - 1, 1), which throws when a list is empty. Second, the hard cast ((IBts)_device) throws for any device that is not an IBts, for example BtsUploadConfiguration. That throw comes after every rate, strict, TTL and weight attribute has already been written. In both cases the caller gets no signal of the failure.

I want to keep the log and add a rethrow, so the failure reaches the caller. I also want to change the cast to a pattern check, _device is IBts bts && bts.Support.VoiceOverIp. A non-BTS device then just skips QoSConfVoIPSupport instead of failing. Turning the cast into a check is right because skipping voice support is a normal case for those devices, not an error. The empty-list Remove stays a real error and now rises to the caller. Rethrowing alone is not enough: the two SetModelParameters call sites would then get an exception in the middle of an async callback chain. So each call site needs its own try/catch that logs the exception, calls its callback (callback(false) in one place, callback.Invoke() in the other) and returns without sending the next SetDataRequest. The comments explaining the swallow and the cast also need updating.

Tests should pin down three things. An empty queue list makes the exception reach the caller, and the caller's callback reports failure. A non-IBts device writes every attribute except VoIP support, with no exception. An IBts device with VoiceOverIp writes 2 or 1 depending on VoIpState.